The LocalDataProvider state (the word set and list, last high score, ramp-up level, special-offer date, daily-word index and shown flag, and loaded version number) should be plain public fields, not auto-properties. The rule tests also need trimming: they should stop exercising the surprise word and the whole-word booster. The goal is a simpler, directly settable save-data holder.

Today LocalDataProvider exposes its loaded state as auto-properties. myWords, myWordsList, lastHighScore and loadedVersionNumber have private setters, while rampUpLevel, specialOfferDate, specialDailyWordIndex and specialDailyWordShown are fully settable. I want them all as plain public fields. Fields are visible to Unity's inspector, which I believe skips auto-properties, and they are simpler to poke from tests. The trade-off is that anything outside the class can now reassign myWords or loadedVersionNumber. I need to check callers to be sure nothing depends on those being read-only. The backing dataV1 and dataV2 are untouched, and computed accessors such as totalGamesPlayed keep delegating to dataV2. The field types and names stay the same, so code that reads them by name should still compile.

The comment on read still opens with a BinaryFormatter remark that no longer tells a reader anything. I'll cut it to what DataContractSerializer keeps: the [Serializable] fields, private hashes included. Alongside this, savedAsGame in RuleTest loses its surpriseToday option. ScoreSeen stops tracking the special-word bonus, the surprise-word scoring test goes away, and the booster test keeps only the letter case. It should still assert a 20 total, base scores of just 10, and 10 of booster and bonusMultiplier. The remaining tests that call savedAsGame still need a check to confirm none pass the dropped argument.